The request-building branch that turns an incoming trade into a unipay request is hard to read and easy to get wrong. For sale, query, refund and refund-query, each field is set through a repeated explicit cast of the shared request variable back to its concrete type. That means a cast on every line and a cast mismatch can slip in unnoticed. I want these four branches to read plainly, with each request built in its concrete type and then handed back. The behaviour has to stay exactly the same: same service names, same version, same field mappings and same amount conversion.

Today each trade-type branch assigns a freshly constructed request to the shared `tradeReq` variable and then sets every field through a cast, for example `((TradePayReq)tradeReq).version`. The fields are filled from `reqObj`. Sale sets dynamic_id, external_num, goods_detail, total_fee and cashier_num. Query sets external_num and trace_num. Refund sets trace_num, external_num, refund_external_num and refund_amount. Refund-query sets refund_id and refund_external_num. All four set version "2.0" and their own service name. The method returns true afterwards.

The need comes from how `tradeReq` is declared. It is probably a base type or object, so the concrete members are not reachable without casting. Repeating the cast on every line is noise. It also means a copy-paste slip, such as casting to `TradeQueryReq` inside the refund branch, would compile and then fail at runtime with an invalid cast. That kind of mistake is hard to spot among the repeated parentheses.

My approach is to declare a local of the concrete type in each branch: `payReq`, `queryReq`, `refundReq` and `refundQueryReq`. I set the fields on that local and assign it to `tradeReq` as the last statement. The compiler then checks every member access against the right type, and the casts disappear. I considered using object initializers instead. They would be even terser, but the per-line Chinese comments on version, service and some of the other fields read naturally on separate statements, and keeping one statement per field keeps the mapping easy to compare with the current code. Another option is `var` with pattern matching on `tradeReq`, but that adds nothing here because each branch creates the object itself.

On edge cases, assigning `tradeReq` at the end rather than at the start changes nothing observable. Nothing between construction and assignment reads `tradeReq`. The amount conversion, `int.Parse(reqObj.TotalFee) / 100m` formatted with ToString, stays byte-for-byte the same, so a non-numeric TotalFee still throws a FormatException before the assignment, as it did before. The only difference is that with the new ordering `tradeReq` is not yet set when that happens. If callers inspect `tradeReq` after an exception, which is probably not the case, that ordering would matter; it still needs a look. A trade type that matches none of the branches still leaves `tradeReq` untouched and returns true, and that stays as it is.

Nothing else should need to change, since the concrete request classes and their member names are used exactly as before. The local variable names must not clash with anything already in scope in this method, so I check the surrounding method body for existing `payReq` or `queryReq` names before settling on them.

A test should pin the mapping for each trade type. For sale, it should confirm the service is "unipay.acquire.createandpay", the version is "2.0", dynamic_id comes from BuyerCode, and total_fee for a TotalFee of "1234" renders as the decimal produced by dividing by 100m. For query, it checks "unipay.acquire.query" with OutTradeNo and TransactionId. For refund, it checks "unipay.acquire.refund" with the old transaction and trade numbers plus refund_external_num and refund_amount. For refund-query, it checks "unipay.acquire.queryrefund" with refund_id from TransactionId. Each test should also assert the runtime type of `tradeReq`.